When a read on the read-only seekable stream over the native random stream fails for any reason other than a connection error, it quietly returns 0. Callers take that as end of stream and keep going with truncated data. Such failures should surface to the caller as stream errors.

Every member of CsRandomStream locks syncStream and turns failures into traces plus a 0 result. Read has one exception: in its first catch, a connection error is rethrown as Win32FailException carrying e.Number. Any other error in that first catch, and anything reaching the general catch (which only traces), falls through to return read. Under the Stream contract, 0 from Read means end of stream, so a broken read looks like a clean finish.

I want both paths to throw System.IO.IOException with the original exception as the inner exception. IOException is what Stream consumers already expect, and it keeps the cause intact. The connection-error branch keeps throwing Win32FailException, because callers may rely on its error number. A throw inside one catch is not caught by the sibling general catch, so those paths stay separate. The class summary needs rewording to say that Read now throws in both cases. The other members keep returning 0.

A test should pin down three things:
- A non-connection failure raises IOException with the inner exception preserved.
- A connection failure still raises Win32FailException.
- A successful read still returns the byte count.